Two tests in the DXF export test class build the same scene by hand. The first checks that GeometryToDXF writes each kind of element on its own layer; the second checks that walls are left out when their toggle is off. Both create a 10 × 8 m slab, a wall along it, the wall's record child and its rebar child, with the names and sizes copied line for line. If the wall record or the naming ever changes, both copies have to be edited identically, and it is easy to miss one. The scene should be defined once and shared, with neither test's behaviour changing.

Today GeometryToDxfWritesEachKindsFacesOnItsLayerAndImportDrawsAPlan and GeometryToDxfLeavesOutWallsWithTheirToggleOff both begin with the same four statements. They create a slab cube named "pm__________20261213" at the origin, sized 10 by 0.3 by 8. They create a wall cube "qb__________20261213" at (-3, 1.5, 0), sized 0.2 by 3 by 6. They parent a semicolon-separated record GameObject under the wall, then add a small "rebar" cube as the wall's next child. The first test goes on to add a pylon with a body child, and the second sets up the exporter with walls switched off. The child order probably matters: the record comes first and the rebar second, and the export likely reads the record from a particular child. So any shared version has to keep that order.

I'll pull those four statements into a private static helper next to the existing Cube and Pairs helpers and call it SlabAndWall. Its comment will describe the 10 x 8 m slab and the wall with its record child, then its rebar child, so the ordering stays documented where it is built. The helper returns nothing. Neither test uses the slab or wall objects after creating them, since the pylon is built separately. I could have made the helper take parameters or return the wall, but nothing needs that yet, and that would add options nobody uses.

The first test's comment currently explains the record and rebar children. It should now just say a slab, a wall and a pylon, because the details live on the helper. The pylon setup stays inline in that test, since only it needs one. The rest of both tests, including the Run commands and assertions, stays as it is. No other file needs to change.

This is a pure refactor, so the existing tests pin it down. Both should pass exactly as before, because the objects, names, transforms and parenting order are unchanged. One thing to confirm is that Cube's optional parent argument behaves the same when called from a static helper. It should, because Cube is already a static method on the same class.